Saving the service configuration with the agent set to a Firebird database and then reading it back does not give the same configuration. Probably the read fails outright. The agent's database type should survive a save-and-load round trip for Firebird, just as Oracle settings already do.

When the agent configuration is read, the code finds the KonfiguracjaPolaczenia element and checks its FirstChild node type. It does this before checking TypBazyDanych, so the Oracle-specific markup is pulled out for every database type. For a Firebird agent there is probably no nested Oracle content written there, so FirstChild is likely null and the read throws. What WriteXml actually emits for non-Oracle types still needs a look. The markup is only used when the type is Oracle. So I'll move the whole extraction, the choice between InnerText and InnerXml and the string it builds, inside the Oracle branch. That is cleaner than adding a null check on FirstChild, because for other types the content is never used. The existing comment says KonfiguracjaPolaczenia keeps its previous value for those types, and that stays true.

The test should pin down the round trip. It gets the ManagerKonfiguracji instance, sets KonfigAgent with TypBazyDanych set to Firebird, saves, then reads. It asserts the type comes back as Firebird and deletes the file afterwards, as the Oracle test does.